A matched line of gems deals damage from the player's colour stat, the gem multiplier and the gem damage boost percent only. Trainer, weapon and boost gem-damage buffs, and the class advantage against the target, are ignored. A blue flyer should hit a red grappler for a quarter less, and currently does not.

Right now CalculateDamage builds each gem's number as the stat for its colour times the multiplier. It then multiplies by 1 + boost/100, where boost is CalculateDamageBoostPercent for the gem type plus extraBoostPercent. After that it folds the gem into result. The trainer, weapon and boost buffs and the character-class advantage never touch this path, so line damage ignores them. BoostController already has ApplyGemDamage, which takes the player, the current value, the type t and the modifier, and writes into the composite. I'll call it on gem right after the boost multiply, passing (int)gem.GetFinalValue(), so the buffs stack on top of the boosted value and still land in result. That is better than adding another Multiply by hand, which would duplicate the advantage lookup. I should update the overview comment to mention buffs.

Rounding matters. Whether the int cast and the ceiling inside ApplyGemDamage round per gem probably needs a look. A test should pin it down: start Chapter1_Q1 and set both players to 1000 HP. Then drag a three-gem blue line and expect 3 × ceil(blue stat × 0.75) damage.